Three problems in this declaration screen. Adding rows for a selected employee crashes when the So_The_May maternity lookup finds nothing, instead of just leaving the new fields blank. Values typed into the grid can be left out when rows are rebuilt, because pending cell edits are not committed first. The header labels are wrong: it shows "THÁNG <đợt>, NĂM <tháng>, QUÝ <năm>" and should read "ĐỢT <đợt>, THÁNG <tháng>, NĂM <năm>". Also, when the save routine fails with an exception, the form's `check` state should reflect that.

In the row-expansion routine I work out `n` from So_Con_May_Duoc_Cap and then call `ugDanhSach.Update()` twice. `Update()` only repaints the control. It does not push the active cell's edit into the bound DataTable, so `tableR` can miss the last value the user typed. The first of the two calls should be `UpdateData()`, which commits the edit, and the repaint can stay after it. Next, `hsns` starts as a new empty `ns_hosonhansu`, but `GetThaiSan(...).FirstOrDefault()` overwrites it with null when there is no match. The prefill further down then dereferences it. I could wrap each access in a null check. It is simpler to fall back with `?? hsns` so the empty record survives and the prefill just copies blanks. The comment there describes the crash and needs rewording to match.

`LoadMaster` builds `lbtieude3` with the labels shifted one place against `Dot`, `Thang` and `Nam`. The values are already in the right order, so only the label words change: ĐỢT for Dot, THÁNG for Thang, NĂM for Nam.

In the save path's catch block I show the exception and return false, but `check` is left as it was. I want it set to true there before returning. I still need to look at where `check` is read to confirm that true is the right value on the error path. Tests should cover three things. First, an unmatched So_The_May produces the new rows with empty fields and no exception. Second, an uncommitted cell edit appears in the DataTable after expansion. Third, the header text matches the expected format for a sample period.